The asset module fails in several ways. A feature whose asset-ID field is null throws when layer features are matched against model IDs. For water networks, the SWMM link overlays are drawn but never recorded, so nothing can find them again. Editing the demand layer calls ArcGIS Pro geodatabase and edit APIs from the wrong thread context. Loading and editing should handle null IDs quietly, keep track of water overlays, and run edits properly.

In the feature loops, the field value `obj` goes straight into `obj.ToString()` when checked against `pIDSet` and `pSensorAssetIDDict`. A null attribute, which is common in real data, throws a NullReferenceException and probably ends the whole pass. I will check for null in the same condition so those rows are skipped like any other unmatched row. In the water branch, `pOverlayObject.SetTips(sID)` is all that runs, so the overlay goes nowhere. I will wrap that branch in braces and add the overlay to `m_pSWMMLinkages` under `sID`. If that key is already there, for example because two features share an ID, I fall back to a fresh Guid key. That way no overlay is lost and nothing throws. I still need to confirm that `m_pSWMMLinkages` is a dictionary type whose `TryAdd` behaves this way, and that it is cleared wherever other overlay collections are reset.

In the editable demand-layer path, `pDemandLayer.GetFeatureClass()` and `editOperation.Execute()` are called directly. Pro requires the first to run on the MCT, and `Execute` is the synchronous form meant for code already on it. Since the surrounding method can use await, I will wrap `GetFeatureClass` in `QueuedTask.Run` and switch to `ExecuteAsync`. I will not move the whole block into one QueuedTask. The existing try/catch around `GeodatabaseException` and the `ErrorMessage` handling stay as they are. Tests should cover a layer with a null ID value, duplicate water IDs each getting stored, and a demand edit that runs without a threading exception.